A sliding door set to Auto side sometimes reverses partway through opening. When its outward step carries it across the car's centre line, for example a right-hand door with a negative outward distance as the tooltip allows, it flips side mid-motion and jitters instead of opening smoothly. The door should keep the side it had when closed for the whole movement. The editor path gizmo is also drawn in the wrong place for a door with no parent.

In Auto mode the side sign is read from the door's live `localPosition.x`: x ≥ 0 gives +1 and anything left of centre gives -1. That works until the motion itself moves the door across x = 0. With `outwardDistance` negative, a door starting at x = 0.5 steps left, passes zero, and from then on the sign flips, so the offset reverses and the door bounces around the centre line. The side should come from the closed pose. In play mode that is `_baseLocalPos`, so I read `_baseLocalPos.x` when `Application.isPlaying`. In the editor that base is probably not captured yet, so I keep using the live local x there, where the door sits in its closed pose anyway. A test should place a door at x = 0.5 with outward distance -1, open it, check over many steps that x never goes above 0.5, and check the final local position, (-0.5, 0, 10) in that setup.

While I'm here, the gizmo has a bug. `basePos` and each sampled `local` are local positions, so they go through the parent's `TransformPoint`. With no parent the code falls back to `door.TransformPoint`, which applies the door's own transform to a position that is already in world space and offsets the preview. With no parent the local position is the world position, so it should be used unchanged, both for the starting point and for each sample.